Deleting a slice from a wrapped list of GetMimeTransactionRequest items with a non-unit or negative step removes the wrong elements. Separately, a negative slice end counts one position too far, so an end of -1 keeps the last item. Both should follow normal Python slice rules, so that callers on the other side of the wrapper get the items they expect.

In the deletion path, a step of -1 calls RemoveRange(start, length), treating start as the lowest index of the block. For a descending slice, though, start is the highest index, so the block actually runs from start - length + 1 up to start. For other steps the loop advances j by the full step after each RemoveAt. That is wrong for positive steps: each removal shifts later items down by one, so the next target now sits at j + step - 1. The existing comment already expects step 1 with start 2 to remove index 2 length times, which needs an advance of step - 1, not step. Negative steps are fine as they are, because removing a higher index does not move lower ones, so only the positive case changes.

In the end normalization, a negative end currently gets Count + 1 added, turning -1 into Count. It should get Count added, giving Count - 1. An end that stays negative still makes the range empty, and clamping to Count stays the same. Tests should cover step 1, step 2, step -1 and step -2 deletions, and an end of -1 against a known list.